Three weather and sky regressions need fixing. When Day And Night is switched off and then on again, the level's own sky meshes stay visible on top of ours. During a thunderstorm with no rain, the cloud deck's lit colours stop following the time of day. The rain loop is also built at the wrong sample rate, so its length is wrong. The tests should cover all three so they don't come back.

When the mod turns off, the code that gives back the level's sky re-enables every renderer in `_hidden` that has not been destroyed and clears the list. Nothing then makes the dome search run again soon after the sky comes back, so the level's meshes can stay visible until some later check. I'll set `_domeCheck1 = Time.unscaledTime` in that restore path, and only when `_hidden` actually held renderers. That way the next search is due as soon as the sky is back on, with no second search path to maintain. In the existing Day And Night test, after the off-state asserts, I toggle it back on, run 0.1 s and assert `levelSky.enabled` is false.

The dome colour update fills `_litColors` only when `Now.Clouds || Now.Rain > 0f`. With thunder and no rain, the deck's colours stay at whatever hour they were last computed. I'll add `Stormy > 0.01f` to that condition. That is the same kind of threshold gate already used, and it avoids forcing clouds on. In the clouds test, I switch rain off and thunder on, sample the lit mesh's `colors32` at Midnight, then again at Noon. I assert the deck is still enabled and that the two colour sets differ, so both visibility and hour tracking are pinned.

The rain clip is created with `rate / 2` as its frequency while holding `n` frames. That makes it play longer and lower than intended, so I'll pass `rate`. The rain test asserts `sound.clip.length` is 2 s exactly. That is probably exact as long as `n` is an integer multiple of `rate`, which I still need to check. The grade second-quad clamp and the radar EF4 blink ride along but aren't covered by this file.